The skills settings page needs admin controls for testing passive powers. One should grant every power's boss-fight progression at once. Another should wipe progression, but only after the user confirms it. Both should do nothing when there is no local player. Without them, testing means replaying boss fights or editing saves by hand.

Today progression for passive powers hangs on unique keys on the player. PassivePowerRules.FightKey maps a boss key such as "defeated_eikthyr" to one of these. PassivePowers.Attune applies or clears the matching status effect. Right now the only way to get those keys is to actually beat the bosses. I want two buttons on Settings.Pages["skills"], "grant_all_powers" and "reset_progression", wired through the page's Press so they go through the normal settings path instead of a separate console command. Reset destroys progress, so it should open a KitConfirm dialog and only clear keys once the dialog answers true.

The test should check several things. A grant leaves the player holding the fight key. Pressing reset alone changes nothing until KitConfirm.Open.Answer(true) is called. After confirming, the key is gone. Once the local player's object is destroyed, Press("grant_all_powers") returns false instead of throwing. The test file needs the CyriBex.Core and CyriBex.UI namespaces for Settings, SettingsPage and KitConfirm.